Several Z-Wave command classes in the Pridevex.ZWave namespace build their byte arrays with if-statements that check whether a field is a byte array, and these conditions are wrapped in a redundant extra pair of parentheses. The clutter makes the code harder to read and sets off style analyzers. Clean up these conditions in this file so they read naturally. The null check, the type check and the bytes appended to each command must stay exactly as they are.

Most command classes here build their payload by adding single bytes such as Level, Properties1 or ReportNumber2 to a List<byte>. It then appends a variable-length field (Value, Data, GroupingName or BitMask) with AddRange when that field is not null and its runtime type equals typeof(byte[]). The condition is written as if(((X != null) && X.GetType().Equals(typeof(byte[])))): the outer parentheses belong to the if, and the second pair wraps the whole conjunction for no reason. This probably comes from a code template that wrapped every condition the same way, and the pattern repeats across many classes in the file.

I'll drop only that inner wrapping pair and keep the parentheses around the null comparison, which gives if((X != null) && X.GetType().Equals(typeof(byte[]))). I could also simplify the type test with an `is byte[]` pattern, or remove the type check entirely since AddRange only needs the field not to be null. That would go beyond a cleanup. These fields may not all be declared as byte[], and a change like that could alter which values get appended. So the goal here is the same logic with less noise. Short-circuit evaluation stays the same: GetType is still called only after the null check succeeds. I'll apply the change to every occurrence the same way, across Value, Data, GroupingName and BitMask. This includes the two near-identical GroupingName builders and the method where BitMask is the first thing appended.

Nothing else depends on the source text, so no other file needs to change. No new test is strictly needed because behavior doesn't change. If coverage is wanted, a test should check that each affected command's byte output is identical with the field set to a byte array and with it null. In the null case the bytes added before the variable field must still come out unchanged.